The data-stream packet classes take their message IDs from a separate enum whose members carry a "Get" prefix (for example, the LastQuoteShortWithClose request and result IDs). These names do not match the classes they belong to, and the IDs are split off from the factory that frames and parses the packets. I want every packet class, including the LastQuoteShortWithClose pair, to take its ID from a set kept with that factory and named after the message itself. The byte values sent on the wire must not change, and existing packets must still encode and decode as they do now.

Right now `DS_LastQuoteShortWithCloseRequest` and `DS_LastQuoteShortWithCloseResult` override `MsgID` by casting a `PackageID` member to byte, such as `PackageID.GetLastQuoteShortWithCloseRequest`. Their byte-array constructors call `Factory.GetPacketBody(MsgID, value, AES_key, withHeartbeat: false)`. Their serialisers call `Factory.CompletePacket` with the same named flag. I am moving the IDs to an enum nested in `Factory`, with the "Get" prefix dropped, so that `LastQuoteShortWithCloseRequest` and `LastQuoteShortWithCloseResult` read like the class names.

I will pass the heartbeat flag as a plain positional `false`. A named argument ties each call site to the parameter's name, while a positional one depends only on its position. It is still the fourth argument and still `false`, so the framing behaviour should not change. I could keep `PackageID` as an alias, but then there would be two sources of truth for the same byte. I would rather convert every caller. The other quote, short-quote, array, instrument-type and products classes get the same treatment, so the whole namespace moves together. Anything else that still refers to `PackageID` probably needs a look.

The risk is on the wire. Each renamed member has to keep exactly the byte value its old counterpart had. If one is off, the packets look fine locally but the other side misreads them. A test should assert the numeric value of each ID. It should also serialise a request and a result, with and without an AES key, and construct them back from the bytes, checking that `Delay`, `IsShortIdentifier`, `LastTradePrice` and `SellPrice` survive the round trip.